Callers that hold an image through its interface cannot reach the files its edit state depends on. They also cannot tell whether it is a tutorial image, get its current pixel size, or store a new edit state on it. Code working with images needs all four through the interface, without casting to the concrete class.

Today the image interface exposes TutorialId, CurrentState and IsOriginalState, but not the state's resource files, a tutorial check, the dimensions, or a way to write the state back. The data model is getting a StateResources list next to StateHash. The concrete image already holds Data and a catalog, so it can surface these cheaply: IsImageTutorial as TutorialId above zero, GetCurrentSize from Data.Width and Data.Height as an IntSize, and StateResources passed straight through. I'm putting these on the interface rather than making consumers cast to the concrete class, which keeps them mockable.

SaveImageState must treat a null state as the original state, giving an empty hash. It also stamps EditTime in Unix seconds and notifies the catalog through OnImageChanged. Tests should check the null-to-empty case, that IsOriginalState follows the saved hash, that the catalog is notified, and the tutorial threshold at TutorialId zero. Any other implementers or mocks of the interface probably need the new members too.